The signature popup's heading is built from the name of the signer-type value, so it reads awkwardly, something like "Add TenantSignature Signature", and for the clerk it shows the word "Agent" rather than "Clerk". The export page and the popup also describe the same three signers (tenant, clerk, verifier) with two separate enumerations, and the page casts one to an int that the popup reads as the other. Please make the headings read "Add Tenant Signature", "Add Clerk Signature" and "Add Verifier Signature", and have both screens share one definition of who is signing.

Today the export page opens `SignaturePopupPage` from six handlers: add and edit for each of tenant, clerk and verifier. Each passes `inventoryId` and a signer code cast from `SignaturePerson`. The popup stores that int as `signType` and compares it against `SignType.TenantSignature`, `SignType.AgentSignature` and `SignType.VerifierSignature`. It uses these comparisons to pick the name label's suffix, to prefill the name from `TenantName`, `ClerkName` or `VerifierName`, and to choose which field of the signatures record to write on save. The two sides only agree because the integer values of two unrelated enums happen to line up, and nothing enforces that. The title is `"Add " + ((SignType)signType).ToString() + " Signature"`, so the verbose member names appear word for word on screen, and "Agent" appears where the user thinks "Clerk".

The fix I want is a single enumeration with member names that read well in the title: `SignType` with `Tenant`, `Clerk` and `Verifier`. The page and the popup both cast from it, so the contract between them comes from one type instead of a coincidence. I considered leaving the names alone and building the title from a lookup or a switch in the popup. That would fix the text but keep two enums that can drift apart. The popup's own comment already warns that renaming a `SignType` member changes the visible text, so I accept that coupling on purpose: the names become the labels.

The numeric values matter more than the names. I need to keep the new members' integer values equal to what the old `SignaturePerson` values were, so the codes the page sends still select the right branch. If these ints are ever persisted or sent to a service, they must also match the old `SignType` values. I still need to check whether anything stores `signType`, and whether anything else references `SignaturePerson` or the old `SignType` member names, before retiring either. The mapping from clerk to the record's `AgentSignature` property is a data-model name and stays as it is. Only the enum member changes.

Beyond this page, the popup's branches in its constructor, its prefill logic and its save path all have to move to the new member names. Any other caller that opens the popup probably needs the same update. The tenant case must keep appending "(On behalf of all tenants)" to the name label.

A test should check, for each of the three signers, the exact title text, and that the tenant case alone gets the suffix. It should also open the popup with an existing signature and confirm that the matching name field is prefilled. Finally, saving should write `TenantSignature`/`TenantName`, `AgentSignature`/`ClerkName` or `VerifierSignature`/`VerifierName` respectively, so a mismatched cast between page and popup would fail loudly.